The scanning minigame is not playable yet. The view never moves because its speed is always zero. The gauge's segments start in whatever state they were left in, and the gauge and signal sound never react to how close the view is to the planet being searched for. Loading a level also leaves out the orbits. The scan should move at a speed that fits the screen and the UI's scale, and the gauge should start empty. From then on, progress toward the target should drive the gauge and the audio.

Right now `Speed` returns 0, so `ComputeInputs` can move nothing. `SetupGauge` and `UpdateProgress` have empty bodies, and the level load goes straight to `LoadOrbitalPlanets` and `LoadStandalonePlanets` without setting up orbits. I make `Speed` equal `cameraSpeed * UIScale`. In `OnEnable`, before `SetupGauge` and `SetupGameBorders`, I set `UIScale` from `mainFrame.lossyScale.x` and `resolutionScale` from `Screen.width / 1920f`. That way anything computed during setup already sees the correct scales. Reading the frame's lossy scale, instead of the raw screen size, keeps movement consistent when the canvas scaler shrinks or grows the layout. `SetupGauge` turns every segment in `gauge` off, so each session starts from empty.

`UpdateProgress` needs a guard. It returns early when `planetToFind` is null or `galaxyRoot` is inactive, because before the level is shown there is no target to measure against. Otherwise it calls `GetProgress(out isOnGoal)` and feeds the result to `SetGauge` and `SetAudio`. `isOnGoal` is the field that the goal coroutine logic probably reads. `LoadOrbits` has to run before `LoadOrbitalPlanets`, because orbital planets need their orbits, and each orbit's radius and speed, to exist first. That depends on the orbit's `PreLoad`, `Show`, `GetRadius` and `GetSpeed` being filled in, and on the planet's `Init`, `Pivot` and `Unload`. Tests should check three things: the gauge is all off after enable, `UpdateProgress` does nothing while the galaxy is hidden, and speed scales with the frame's scale.